The level select menus each hardcode their background tint as a literal dark blue, and the zone select menu repeats the same literal. Changing the menu background color means hunting down every copy. The color should come from the shared menu settings so all menus stay consistent.

Right now, each zone's level select Menu is built with an inline new Color(1, 8, 18) as the background color. The zone select menu in ResetZoneSelect passes the identical literal. The text colors and fonts already come from Globals.Menu, such as HIGHLIGHTTEXTCOLOR and FONT_BELLEROSE. The background is the odd one out. A single shared Globals.Menu.BACKGROUNDCOLOR keeps these from drifting apart.

Another option would be a local field in each menu-building class. That would still leave two copies, so I'm putting the value next to the other menu settings. BACKGROUNDCOLOR probably needs to be declared in Globals.Menu with the same (1, 8, 18) value, so nothing changes visually. This needs a check. The texture, rectangle, transition, and the 1f and 0.7f arguments stay as they are. Any other Menu constructed with that literal should get the same treatment, which still needs a search. To verify, I'll make sure the level and zone select screens look unchanged.